The boolean argument on the FMODUtils.Play overloads is called "looping", but it does not make a sound loop. Call sites in the player code read misleadingly: a one-shot death sound or a tongue shot passes "looping: true", and anyone tuning audio or fixing a sound bug is sent the wrong way. The parameter's name should say what it actually controls, and every caller should read correctly. Behaviour must not change. The player's two coroutines also hold a vague local named "aux" for the dark tint colour, and that should get a clear name too.

Today every sound in the player goes through FMODUtils.Play with a named boolean, "looping", plus usually base.transform. The two-argument-and-transform overload forwards that flag into the dictionary-based overload. The parameter-name overload does the same, and that is how the ktHitWall impact sound passes its "velocity" parameter. Looking at where true and false are passed, the pattern makes no sense as looping. ktDeath, htDeath, dtDeath, qtDeath, ktTongue, ktTransform and the LastPunch cues pass true. ktPowerShockwave and ktPowerNinjaEnd pass false. Only lovePower is later stopped with STOP_MODE.ALLOWFADEOUT. As far as I can tell from how the flag is threaded through, it decides whether the event keeps its 3D position in step with the given transform. It does not decide whether the event repeats.

The cause is a bad name, not bad logic. So the fix is to rename the parameter to update3DAttributes on both public overloads and forward it under the same name. I could replace the bool with an enum or split Play into PlayAttached and PlayOneShot. That would touch more code and invite behavioural slips. A rename keeps the signatures and defaults the same: false stays the default on the short overload, and the parameter stays required on the parameter-name overload. Every caller keeps passing exactly the value it passes now.

Because the callers in this file use the named-argument form, renaming the parameter breaks each of those calls until it is updated. I want that. The compiler will list every site that still says "looping:", and I update each one to "update3DAttributes:" with the same true or false. Other scripts that call Play with the named argument need the same edit, and I'll let the build find them. Positional callers compile as before and need nothing. I also have to keep each value exactly as it is. For example, ktHitWall in FootStep and in the wall-hit path stays false, and ktPowerNinja and qtPowerLoveIn stay true.

One edge case deserves a note. The LastPunch cues pass true but no transform, so the flag has nothing to follow there. Whatever the underlying overload does with a null transform happens today and will keep happening. I leave those calls as they are rather than guess, but the null handling probably needs a look later. The same goes for whether any looping behaviour really lives in the FMOD events themselves. If it does, the old name was wrong twice over, and the new name at least no longer claims anything about it.

While I'm in the player I rename the "aux" local in DoNinja and SlowMotion to darkColor. It is the near-black tint pushed into "_Color" on every sprite in Level.instance.sprites, and its value stays the same. In the same spirit I clean up nearby placeholder locals elsewhere: "normalized" becomes direction or toPlayer, "num" and "num2" become angle and targetAngle, "component" becomes mob, and Camera2D's "temp" becomes intensity. None of this changes any arithmetic.

Since this is meant to be a pure rename, a check should pin down that nothing audible or visual changes. Each Play call should still receive the same boolean, transform and parameter dictionary, the ninja and slow-motion tint should still be the same dark colour, and the project should build with no remaining "looping:" named arguments. A small test could also call Play with update3DAttributes true and a transform, and confirm the event's 3D position follows that transform as before.